The instance wrappers in the com.ixtevio class-helper types are padded with a pointless pattern. Each one stores the result of the static call in a throwaway local, such as cb, cbArray or result, and then returns that local on the next line. This happens across LineGeometry2d, LineGeometry2dSet, PostStack2d, BrickVolume, Feature and others. The noise hides that these methods are pure pass-throughs. I'd like each wrapper to read as a direct forward, with behaviour, signatures and explanatory comments unchanged.

In this file the four instance methods each call the matching static method on LineGeometry2d, put the result in a temporary, and return it. They are getLineGeometry2dsInProject, narrowEntity, narrowEntityArray and createLineGeometry2d. The temporary does nothing: there is no null check, copy or conversion between the assignment and the return. The comments already say that the value passes straight through, and that callers should check isNil() on a narrowed result. So the methods can simply return the static call's result directly. Evaluation order, exceptions and return values stay identical, because the single call happens the same way and its result goes straight to the caller. I could also look at whether these instance shims are needed at all. Per the Feature comments, they exist so COM clients can reach static members, so I'm keeping them and only tightening their bodies. The comments stay, since they document contracts such as the empty-array result and nil objects rather than the temporary.

The same edit applies to the sibling wrappers for LineGeometry2dSet, PostStack2d, BrickVolume, Feature and FeatureRepresentation. In the Feature and FeatureRepresentation files it also covers the unmanaged-pointer accessors and op_Implicit. In the LineGeometry2dSet file it also fixes a stray indentation mismatch. Nothing needs a new test, since behaviour is unchanged. The existing tests for narrowing, such as nil results on a failed narrow and array sizes, and for project enumeration should keep passing unchanged.